In the code that builds the property list for a part in the Parts namespace, the local flag holding each property's read-only state is misspelled "reafOnly". The typo makes the logic harder to read and search. It should be spelled correctly, and the grid's read-only behaviour must stay exactly as it is now.

Inside the loop over property descriptors, a local bool starts from pd.IsReadOnly. The printer-font switch then overrides it: the PrinterFontReverse, PrinterFontWidth and PrinterFontHeight cases become read-only when UserSettings.Editor.PrinterFontEnable is off, and the default case takes the opposite value. The flag is then passed into each PartsPropertyDescriptor that is kept. The only flaw is the name, "reafOnly", which is clearly a slip for "readOnly". A search for the read-only logic misses it, and the misspelling makes the code look careless. I am renaming it rather than changing anything else, so behaviour cannot move.

The variable is local, so only its declaration, the two assignments in the switch and the argument to the PartsPropertyDescriptor constructor need to change. I have to confirm that no other local in that scope is already called readOnly, or the rename will not compile. Nothing outside the method refers to it. No new test is needed, but existing checks of which properties the grid shows as read-only, with printer fonts on and off, should still pass.